InitializeEndPoint accepts an onFailure callback but never invokes it. When mobile key endpoint setup fails, callers never hear about it and cannot react, for example by resetting UI or retrying. Setup failures should reach the caller's onFailure with an error code and message.

Right now InitializeEndPoint passes DisplayOnFailureMobileKeyAction straight to assaMobiKeys.SetupEndpoint as the failure handler. The onFailure parameter goes unused, and the doc comment even admits that. Any caller waiting on onFailure to clear a spinner or re-enable a button is left hanging when setup fails. I'll wrap the failure path in a lambda that still calls DisplayOnFailureMobileKeyAction(ex), so the user-facing message stays the same, and then calls onFailure. The callback signature is Action<int, string>, so I'll pass ex.ErrorCode?.Ordinal() with a fallback of 0 when ErrorCode is null, plus ex.Message. I'll use onFailure?.Invoke because some callers probably pass null.

The doc comment should keep only the note about throwing when assaMobiKeys is null. Callers that supply onFailure probably need a look, since they may now show a second error on top of the display action. A test should confirm that a failed setup invokes onFailure once with the ordinal and the message, that it passes 0 when ErrorCode is null, and that a null onFailure does not throw.